When a Replace request to the MD23 encoder service is refused, either because the service has already subscribed to the hardware or because the supplied state is invalid, the caller gets no response at all. The caller needs a failure reply on the response port so it does not wait forever.

The replace handler has three branches. If `_subscribed` is set, it logs "Already subscribed". If `ValidState(replace.Body)` passes, it saves the state, answers, and then calls `SubscribeToMD23Hardware`. Otherwise it logs "Invalid State for replacement". Only the valid branch posts to `replace.ResponsePort`. A caller that sent a Replace and is waiting on its response port never hears back in the two error cases. It probably ends up relying on a timeout, or it hangs.

I'll keep the logging and, in each refusal branch, also post a `Fault` built with `Fault.FromException`. Already-subscribed maps to `InvalidOperationException`, since that is about the service's current state. A bad body maps to `ArgumentException`. Both reuse the logged message text. Both refusal branches need braces now that they hold two statements. The comment saying no response is posted must change to say a fault is posted. A test should send a Replace after subscription and one with an invalid state, and check that each one gets a Fault rather than silence.